Calling AdController.Initialize more than once, such as on a game switch or a re-init, makes it read a different set of stored ad values, because each call suffixes the already-suffixed keys again. Repeat calls with the same gameId should read and write the same saved data.

Today Initialize builds MainKey, InstallDateKey and BetsKey by formatting the current value of each field with gameId. The fields are static and overwritten in place, so the first call produces base plus gameId, and a second call produces base plus gameId plus gameId. LoadVariables then looks up keys that were never written, and the ad state, install date and bets appear to reset. The doc comment even warns callers to call only once, which is a trap rather than a guarantee.

The fix is to build each key from a fixed base string and never from the field's current value. I'll use the literals "AdVars", "AdInstallDate" and "AdBets". These are probably the fields' initial values, but I still need to check the declarations, because any mismatch would orphan data that players already have stored. Storing the bases in separate constants would also work; inlining them keeps this change small. The day flag keys stay unsuffixed and shared, as the existing comment says. The doc comment should now state that the call is idempotent. A test should call Initialize twice with the same gameId and assert that all three keys equal base plus gameId. It should also confirm that a different gameId gives keys with only that id appended.